Three test classes (ProcesosTests, IncidenciasTests, BajasTests) each keep their own copy of the helper that runs an action and answers "Sí" to modal message boxes. The copies have drifted: they record the texts differently and press Yes even on plain OK boxes. The tests should use one consistent helper that every suite can call.

Today ProcesosTests has a Friend Shared ContestandoSi that polls Application.OpenForms every 150 ms. For each modal form it reads the private msgbox_text field by reflection, falls back to f.Text, and sets DialogResult.Yes. BajasTests has a private copy that records "title: text" and also always answers Yes. IncidenciasTests has the most careful version. It also reads msgbox_buttons and answers Yes only for YesNo or YesNoCancel, and OK otherwise. Answering Yes to an OK-only box is probably the weak spot in the other two copies.

I'll move the IncidenciasTests version into the Ayudas module as a Public Function, next to Contestando and the file-dialog helper, and delete all three local copies. That way callers resolve to the module function without being edited. One point to check: ProcesosTests assertions that compare returned texts now receive "title: text" instead of the bare message. Any tests that match exact strings in that suite need a look, and a test should confirm that OK-only boxes still close.